The battle's pause popup and reward popup each carry an identical copy of the Continue/Replay/Quit button handling: close the popup, then invoke the caller's callback. Share this behaviour in one place, so a fix or change to how these buttons report applies to both popups at once.

Today PausePopupScene keeps its PausePopupData. OnClickContinue, OnClickReplay and OnClickQuit each call a private Report. Report closes the current scene through SSSceneManager.Instance.Close() and then invokes data.callback if both are non-null. RewardPopupScene has the same four methods word for word, reading RewardGamePlayData.callback. I'll pull them into a base class between SSController and both popups. The base holds a protected Action<PopupCallbackType> callback that each subclass fills in OnSet. I prefer this to a shared helper or interface because the button methods must stay public on the component so the existing button bindings keep finding them by name.

In the pause popup the data field then exists only to reach the callback. I drop it and set callback from the cast with a null-conditional. A wrong or null payload then leaves callback null, and Report still only closes, as before. OnSet still saves Time.timeScale and sets it to 0, and OnHide still restores it. The reward popup keeps its data field for rendering, and it must set callback before its early return when data is null. The base class sits in the Gameplay namespace and the popups don't, so that reference probably needs a look.

A test should check three things. Each button closes the popup and reports its matching type. A null payload closes without throwing. Time scale is restored on hide.